The log kept in memory grows for the life of the application: every line written to the application journal stays in a list until the program ends. In long sessions this memory only grows. The journal should just write each line to the trace, with the same timestamp and level format, and keep nothing in memory. Also, the debug-mode comment should say that the variable must equal 1.

Today Ecrire builds the line from the date, the level and the text. It takes a lock on _Lignes, appends the line to the list and then calls Trace.WriteLine. The Lignes property copies the whole list to an array under the same lock. Because AppLog is a static singleton, that list lives as long as the process, so it has no upper bound. Each read of Lignes also copies everything written so far. I could cap the list or turn it into a ring buffer, but nothing in this class needs the history. Anyone who wants the lines can attach a TraceListener, which already receives them. So I am dropping the list, the Lignes property and the lock, and Ecrire becomes a single Trace.WriteLine of the same formatted string. The lock was there only to protect the list, so it goes with it. The System.Collections.Generic using goes too.

Removing a public property will break any caller. The build will point them out, and I still need to check the tests in particular. A caller that inspected Lignes should attach a listener instead. DebugMode is unchanged, but its comment now says the variable must be exactly "1", which matches the comparison. A test should attach a TraceListener and check that a message arrives with the date, the bracketed level and the text. It should also check that debug messages are left out when DebugMode is false, presumably the existing gate in Debug, which I should confirm.